This indicator's default Positive and Negative shading colours are built from IndClrSets.LightGreen and IndClrSets.Salmon. Sibling indicators are moving their default colours onto standard .NET colour values. This file should follow, so its Positive and Negative defaults stay light green and salmon and it keeps building alongside the others.

Today the parameter definitions build the Positive and Negative shading defaults by wrapping IndClrSets.LightGreen and IndClrSets.Salmon in an MTColor, then pass them to NewColorShadingParam with a value of 100. The sibling indicators are dropping their own colour helpers: NamedColorEntry.Green, MTColor.Lime and MTColor.Magenta become Color.Green, Color.Lime and Color.Magenta, and the theme-style ChartColors.Up/Dn and ParValColorType values become MTColor.ID_Positive/ID_Negative. So IndClrSets is probably being retired too, and this file has to stop depending on it.

I'm picking System.Drawing's Color.LightGreen and Color.Salmon rather than the ID_Positive/ID_Negative ids. These were fixed, named colours, not theme-driven ones, so the same hue carries over and saved defaults don't change look. I need to confirm MTColor has a Color constructor and that System.Drawing is already imported here. A test should check that the Positive and Negative params default to LightGreen and Salmon with a value of 100.